Opening a requested local file in the resource handler can throw when the file exists but can't be read, for example because it is locked by another process or access is denied. The exception escapes the request handling. Such requests should fail cleanly with a 404, as the e-book handler already does.

Right now, once IsInsideFolder(appPath, path) and File.Exists(path) both pass, the handler constructs a FileStream directly. The comment there says open failures are not caught, unlike in the e-book handler. Passing File.Exists does not mean the file can be opened. A file locked by another process, or one we lack permission for, still throws. That exception interrupts the flow before e.SetReturnValue(true) and e.Callback.Continue() run, so the request is never properly continued.

I'll wrap the open in a try and catch IOException and UnauthorizedAccessException, setting fileStream to null in each case. A null stream presumably already leads to the 404 path, as it does when the file is missing, but I should confirm that in the response code. I'll catch only those two exception types rather than all exceptions, so real bugs still surface. I'll also update the comment. A test should lock a file exclusively, request it, and expect a 404 with no exception thrown.